ExpandParent is meant to reveal a node in the tree, but right now it only flags that node as matched and expanded. Its ancestors stay unmatched and collapsed, so the node can remain hidden. It should mark and expand every ancestor, the same way ApplyCriteria does.

Right now ExpandParent checks that CurItem.Parent is non-null, then sets IsMatch and IsExpanded on CurItem itself. The parent and every node above it are left alone. That defeats the method's purpose: expanding the node you want to see does nothing while its chain of ancestors is collapsed or filtered out. ApplyCriteria handles a match by marking each ancestor as matched and, when the criteria is non-empty, expanded, and Account.Search by marking each ancestor as matched and expanded. I want ExpandParent to behave the same way.

The fix is to set IsMatch and IsExpanded on CurItem.Parent and then recurse on the parent. Recursion stops at a node with no Parent, so calling it on the root still does nothing, and the root gets marked when its child is handled. I'll keep the existing "only if false" guards so change notifications don't fire when nothing changes. The summary comment also needs rewording. A test should build a chain like Main > Floor > Store, call ExpandParent(store), and assert that floor and root are both matched and expanded. Calling it on the root should leave the root unchanged.